The story lane's cinematic test covers the intro, the end card and the outro, but the chainsaw sequence is never exercised. Nothing in the test scene sets it up, so a regression would go unnoticed. That includes the key press in the trigger volume, the camera handoff, the saw's timed speed changes, the thug's texture swap and body swaps, and the tracer burst damaging a crate. The story lane should gain a chainsaw cinematic, and the existing level-cinematic test should walk through it from trigger to the final cut bodies. Together these pin down the timing-dependent behaviour.

Today LevelCinematicScriptsRunTheirSequencesWhenSwitchedOn covers the intro panel and its lift shot, and checks that the camera returns to cameraParent. It then enters z = 70 for the episode end and outro. The chainsaw pieces are untested: ChainsawCinematicTrigger, CinematicChainsawFx, CinematicThugJump and CinematicTracerFire. They sit in a region of the lane the test never visits. I'm adding a ChainsawCinematic builder to the scene setup, with a trigger volume around z = 86 and the thug, tracer and a high-health Destructable crate further along. The test then drives it between the intro check and Enter(70).

Unlike the other cinematics, this one starts on a key press while the player is inside a trigger volume. The existing tests use a CinematicSwitch on z, so that helper can't be reused. I place the player in the volume with SetPosition and step once. Then I pulse KeyCode.C, pressing it on one step and releasing it on the next. The key is probably read in the volume's physics step, so one pulse may miss it. I loop up to four times and stop as soon as the camera is parented to ChainsawCamera. That keeps the test from depending on the exact ordering of update and fixed-update.

The assertions follow the sequence's timeline. Right after the handoff ThugBodyBase should exist. Within half a second the tracer should have chipped the crate below 100000 health. After three more seconds the three-second cinematic should have ended: the camera is back on cameraParent, and ChainsawCinematic is gone because destroyPost is set. The saw material at index 2 should read _SawSpeed 0 then and 3 later. Later the thug mesh's material 0 should carry the ThugCut texture while ThugChestGore is still off. At the end ThugBodyChestCut is gone, and ThugBodyCompleteCut plus both gore objects are active. The wait lengths come from the timings inside these components, which I still need to confirm against their code.

Edge cases: the saw renderer needs three distinct materials so index 2 exists, hence the small SawMaterial helper on the Standard shader. The crate needs the "Destructable" tag and an AudioSource, and its smash lists are set to empty arrays so smashing it doesn't touch null entries. The test reads materials, not sharedMaterials, so it sees the per-instance values the effects set. The header comment on the test needs a clause describing the new sequence.